The code that maps remote platform records to local objects converts enums through an intermediate integer cast. This happens for the status code and for the attachment type. It should cast straight to the local enum, matching the same mapping in the sibling file, so the conversions read consistently.

Today the record mapping converts eWS.EstadoCodigo to EstadoPropioEn, and a.TipoAdjunto to ArchivoAdjuntoTipoEn, by first casting to int. A neighbouring file does the same with port.EstadoCodigo, and I am changing that one to a direct cast too. The comment next to the status code already says remote codes map onto the local enum by integer value. The direct cast probably keeps that meaning, since C# allows an explicit conversion between enum types and it goes through the underlying value. I still need to check what EstadoCodigo and TipoAdjunto are. If they are enums with an int base, or plain ints, the result stays the same. If one has a different underlying type, a value outside the range could behave differently.

I will not add a lookup table or any validation. The stated rule is that both sides share the same numeric values, so the shorter cast keeps that rule and makes the two files match. A test should map a record with a known status code and a known attachment type and check that the resulting Estado and TipoArchivo have the expected numeric values.